Email and SMS notifications for records such as vehicle roadworthiness and admission applications are never sent, even when recipients are configured for the table and entry. The looked-up addresses should actually be used so that notifications go out as intended.

Each notification routine starts EmailAddress and PhoneNumber as empty strings, then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. The strings are passed by value and the result of the await is discarded, so whatever the helper finds never reaches the caller. Both stay empty, the non-empty checks fail, and neither mail nor SMS is sent. An async method cannot take ref or out parameters, so I can't make the helper fill the callers' variables directly. Instead the helper needs to return the email and phone pair, and every caller deconstructs it back into its locals. I'll keep the trailing arguments so the call shape changes as little as possible.

The helper probably needs its return type changed, and every call site has to change too, not only the two here. Most callers do not check for null, so the helper should return empty strings rather than null when nothing is configured. A test should check that a configured address reaches the caller and leads to a send, and that an unconfigured entry sends nothing.